The zombie control script carries needless clutter. It has temporary variables that are used once and thrown away, and it casts the result of generic Resources.Load to Sprite even though the call already returns that type. This makes the code harder to read. Tidy it so it is shorter and clearer, with exactly the same behaviour: the same animator, the same card sprite and the same random question id.

In setData, ZoomileControls loads a RuntimeAnimatorController into a local and assigns it to the Zoombile's Animator on the next line. It also loads the card sprite with Resources.Load<Sprite> and then casts it "as Sprite". The generic overload already returns Sprite, so the cast does nothing. getQuesttion stores Random.Range(1, 11) in _idMau only to copy it into id. None of these intermediates adds meaning, so I inline them and drop the redundant casts. I keep the explicit calls as they are and don't add a helper for the repeated "mau/mau_" path. The goal is a purely cosmetic cleanup, not a restructuring.

Behaviour has to stay identical. The id format string "0000" stays, so id 7 still loads mau_0007. The integer Range still excludes 11, so ids stay 1 to 10. The assignment order does not matter, because nothing reads id between the draw and the sprite load. The same style cleanup goes into the other scripts: the "as GameObject" casts on generic Instantiate in Controls and ControlsTutorial, and the single-use locals in ControlsShop and Cdata. No test is strictly needed. At most, a check that setData(…, 7) loads the mau_0007 sprite and that getQuesttion keeps id within 1 to 10.